When the fire button is pressed but no bullet is spawned, the muzzle flash image and the smoke can stay on screen for good. They should always clear after a short moment, on every press, so the weapon never looks stuck mid-shot.

Right now the two delayed calls, Invoke("imgfalse", 0.1f) and Invoke("smoke", 0.5f), are scheduled only inside the branch that sets fire to true and instantiates BulletPrefeb at Fireside. The muzzle image and the smoke are probably switched on earlier in the method, outside that branch; I still need to confirm that. If so, any press that skips the branch shows the effects with nothing scheduled to hide them, so they stay visible.

I am moving both Invokes out of the branch so they run at the end of every call, whether or not a bullet is spawned. I could instead move the code that shows the effects into the branch too. But that would change the feedback the player gets on presses that do not fire, so I am leaving the showing where it is. Rapid presses still queue extra Invokes. The earliest pending ones fire first and can hide effects that a later press just showed, so they disappear sooner than 0.1 s or 0.5 s after that press. This does not leave anything stuck on screen.

A test should call the fire handler in a state where the branch is skipped. It should then check that the muzzle image is hidden after 0.1 s and the smoke after 0.5 s, and that a normal shot behaves the same as before.